When a snake's body changes length during a move step, such as when it grows after eating, the movement code can fail or report a body state that no longer matches the actual pieces. The reported positions and directions should always cover exactly the pieces the snake has after the step. Player roles should also use the same master/client wording as the rest of the game's data, not host/opponent.

Right now `Move` allocates `positions` and `directions` at the very top, sized to `snakePieces.Count`. Only after that does it run the `moveTimer` countdown and the rest of the step logic, and that logic can probably change the body. The loop that fills the arrays then runs up to the current `snakePieces.Count`. If a piece was added in between, the loop writes past the end of the arrays and throws. If the count dropped, the arrays end up with trailing slots left at their default zero values. The simplest fix is to allocate both arrays right before the loop, once the body has settled for this tick. Resizing or switching to lists would also work, but it adds churn for no gain. A step where nothing changes behaves exactly as it does now. A test should eat a fruit during a move and check that the returned `StatePayload` arrays match the new piece count.

Separately, `playerType` is set from `GameData.isMaster` and from comparing `owner_id` with `userId`, so the role names should be Master and Client. The `PlayerType` enum definition itself has to be renamed. `NetGameManager.GameOver` and any other users of the old values still need a look. The crash handler must still pass the opposite role, and a test should pin that mapping.